Sample authentication across a merged multi-stream source gives wrong results. Corrupt sample numbers reported by each stream come back as the wrong merged positions, or are silently dropped. The authentic count reflects only whichever stream was processed last, so the numbers do not add up. Cancelling authentication can throw when the last provider does not support authentication. Searching from index 0 ignores the caller's start position. Corrupt and authentic counts for a merged source should be consistent with the requested range, and cancelling should never crash. This matters because users rely on these counts to judge data integrity.

Right now the corrupt-sample loop sends each stream's original sample number through GetMergedSampleNumber. That method takes the original number and passes it straight to GetMergedSampleIndex as if it were a position in the stream's merged list. It only gives the right answer when a stream's original numbering happens to line up with its list positions. After a merge, where samples are interleaved or trimmed, they usually don't line up. The caller then filters on merged < NumSamples, which hides some of the wrong values but drops real ones too. Separately, NumSamplesAuthentic is computed as numAuthentic minus the corrupt union. numAuthentic is only the last provider's value, so the two operands measure different things.

The fix is to map properly. GetMergedSampleNumber should call CheckInit, then search GetSampleDetails for the stream for an entry whose OriginalIndex equals the reported number. It returns -1 if no entry is found, and otherwise passes the found list index to GetMergedSampleIndex. I could keep the NumSamples bound in the caller as a safeguard instead, but that just hides a mapping bug. A -1 meaning "not in the merged data" states the intent directly, so the caller only needs merged >= 0 plus the duplicate check. For the authentic count, I'll use NumSamples minus the union. That way the two counts are measured against the same total rather than one stream's tally.

In the cancel path, m_CurrentProvider is checked for null but then cast with as. A provider that lacks IIntegralSampleProviderSampleAuthentication gives null after the cast, and the call on it throws. Changing the check to an is test covers both null and unsupported providers, with no separate null check needed.

The search helper's getStart treats startIndex != 0 as "caller supplied a start". That means an explicit start of 0 on a backward search is replaced by items.Count - 1. Switching to startIndex >= 0 makes a negative value the "use default" sentinel. I need to check callers that pass 0 expecting the default, especially backward searches. They probably need to pass -1 now; those call sites are in other files and need a look.

Edge cases: a sample reported corrupt by several streams must count once. A sample missing from the merged set must not count at all. An uninitialised merger must return -1 rather than throw. FindIndex is linear per lookup, which is acceptable for corrupt lists that are usually short. Tests should cover several things: two streams with offset original numbering mapping to the correct merged indices; a trimmed sample being dropped; a duplicate corrupt sample counted once; NumSamplesAuthentic equal to NumSamples minus the corrupt count; cancel with a non-authenticating last provider not throwing; and a backward search starting at 0 really starting at 0.